When the prices data has no "wet_sample" price, the sample product picker in the cart modal still offers an empty (null) choice for the wet sample. Users should only see sample products that actually have a price, so the picker never shows a blank entry.

Right now the method that builds Items adds _AdhesiveProduct only when it exists, setting _HasBothProducts in that case. It always appends _WetProduct, though, and a comment there admits the entry is null when "wet_sample" had no price. The picker setup relies on that list: productPicker.Items = Items, and SelectedItem falls back to _WetProduct when there is no adhesive product. So a missing wet price puts a null row into the picker, and with no adhesive product that null also becomes the selected item.

The fix is to guard the wet add on _WetProduct != null, the same way the adhesive add is conditional, and to update the comment near the picker setup. If neither product exists, Items ends up empty, which that comment already names as a possible state. The fallback selection of a null _WetProduct stays as it is here, and how the picker handles a null SelectedItem still needs a look. Tests should cover three cases: both prices present gives two items, adhesive only gives one item, and no wet price never yields a null entry.